When a maze has no free path tile off the solution, such as a very small maze or one where the solution covers every path tile, collectibles and other tiles can't be placed. I want placement to fall back to a solution tile, never the start or the end, so that every maze still gets its tiles.

Right now GetRandomPointForTile takes every lattice point whose tile is named TILE_NAME_PATH and that isn't in _solution. It prefers dead ends among them, counting a point as a dead end when its walls entry has exactly one open side, and otherwise uses any free point. When that set is empty, candidates is empty and the method takes its empty-candidates branch. What that branch does isn't fully visible here, but in any case no tile gets placed. This happens whenever the solution uses up every path tile.

The fix is a second pass, run only when the first set is empty. It takes path tiles on the solution too, but leaves out _startPoint and _endPoint, because covering those would break entry and exit. The dead-end preference then applies to this fallback set as well. I considered dropping the solution filter altogether, but that would put tiles on the route even when off-route spots exist, so the fallback stays second. I'll update the summary comment to match.

A test should build a maze whose path tiles all lie on the solution and check that the returned point is on the solution and is neither start nor end. In a maze where only start and end are path tiles, the existing empty-candidates branch should still be reached.